The paging query code in the data layer has redundant statements: `Convert.ToInt32` wraps a value that `GetInt32` already returns as an int, and a `DataSet` is created and then immediately replaced by another new one. Remove this clutter without changing paging results, so the code reads clearly.

In the paging methods, the total-count reader calls `dataReader.GetInt32(0)` and passes the result through `Convert.ToInt32`. That call does nothing, because the value is already an int. In the two methods that fill a `DataSet` through `dataAdapter`, `ds` is constructed and then assigned a second fresh `DataSet` right away, so the first object is thrown away. Neither is a bug. Both are noise that makes a reader wonder whether a type conversion or a reset is meant.

I'm dropping the wrapper and the duplicate assignment, and leaving everything else alone. I'm not swapping `GetInt32` for something more tolerant of the count column's type. That would change behaviour, and this is meant to be a tidy-up only. The same cleanup runs through the sibling files: the same count-reading pattern, a redundant `List<T>` cast, and temporaries that are assigned and then immediately returned. Existing paging tests should still pass with identical `TotalCount`, `ResultTable` and `QueryCount` values.